The login form's closing handler is still named Form1_FormClosing, a leftover default name that hides which form it belongs to. The calls to CommonFunctions are also fully qualified for no clear reason. This should be cleaned up for readability, with no change in behaviour.

Today frmLogin hooks its FormClosing event to a handler named Form1_FormClosing. When the user closes the form, and CommonFunctions.bSignOut is false, the handler starts a Windows Forms timer. Its interval is iTimerValue minutes, and on each tick MyTimer_Tick calls Displaynotify unless the user has signed out. The logic is fine. The trouble is the generic Form1 name, which sits oddly next to frmLogin_Load and frmLogin_Shown. The references written as Common.CommonFunctions add noise too, since CommonFunctions is probably already reachable through a using directive in this file. I'll confirm that before shortening them.

Renaming the method breaks the designer wiring, so the FormClosing subscription in the designer file has to point at frmLogin_FormClosing as well. I'll also search for any other reference to Form1_FormClosing. This is a pure rename, so a test only needs to confirm that closing the form still starts the timer and that a tick still notifies while bSignOut is false.